When a gadget logs in by POST, a username or password containing characters like "&", "=", "+", "%" or non-ASCII letters breaks the submitted form. A value that looks like a URL placeholder can also get rewritten. Account values should reach the site exactly as entered.

Right now the POST branch puts the raw UserName and Password into the "{username}" and "{password}" slots first, and only then runs Utils.FillUrl on the whole string for the user's text. That causes two problems. The credentials go in unescaped, so an "&" or "=" in a password splits or adds form fields, and a "+" turns into a space. And FillUrl then scans text that already holds the credentials, so any placeholder-like token inside a password probably gets replaced too. Non-ASCII characters also become '?' in the final Encoding.ASCII step.

I'll reverse the order. FillUrl runs on the template first, then the account placeholders are replaced with HttpUtility.UrlEncode values. That keeps each value inside its own field and leaves it alone after insertion. The percent-encoding is pure ASCII, so the ASCII step no longer damages accented credentials. I still need to confirm the project references System.Web. A null UserName probably just removes the placeholder, which is worth checking. Tests should post a password containing "&", "=", "+" and a placeholder token, and check that the exact encoded bytes are sent.